The generated btp_IsAssignable wrappers have no exception handling. Any exception thrown while unmarshaling the argument escapes to the native/Python caller instead of becoming a status code. The type check should fail cleanly and report errors to the host, the same way the other entry points do.

Right now btp_IsAssignable for AddWatermarkResult calls GenericMarshaler.ToVarNotNullInstance(arg_0) and returns 1 or 0 from an `is` test, with nothing guarding it. If the marshaler throws, for example on a null or invalid variant, the exception crosses the interop boundary. That boundary has no way to carry a managed exception, so the caller's contract is broken. The same gap exists in every generated IsAssignable wrapper, in both the VariantArg* and IntPtr forms, so I am fixing all of them the same way.

I am following the convention the comments point to in the other entry points. PyInterruptContextException returns -1 without reporting, because reporting it to ExchangeHost would kill the Python process. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1 and 0 results stay exactly as they are. Tests should confirm three things: a matching instance returns 1, a non-matching one returns 0, and a marshaler failure returns -1 with the exception reported, except for the interrupt case.